The business-layer managers check API responses against a bare literal 200, and the response wrapper compares against `HttpStatusCode.OK.GetHashCode()`. These are two inconsistent spellings of "request succeeded". I want a single readable success check based on the framework's status enum, so intent is clear and future edits don't drift.

In this manager, the paging call to `GetRegisteredContactsAsync` treats a result as usable only when `Status == 200`, data is present and `count > 0`. `GetAppUrl` does the same with a check for the literal message "success". Other managers (notification, party, message, people search) use the same magic number. The wrapper's `GetData` gets the same value through `GetHashCode()` on the enum, which works but hides what it means. I'll standardize on `(int)HttpStatusCode.OK` everywhere, adding `using System.Net` where needed, and make `GetData` use the same cast. I'm not adding a helper property on the response type, because that would widen the change beyond a like-for-like replacement.

The value is still 200, so behavior stays identical. Null checks, the zero-count empty list that ends paging, and the "success" message checks are all untouched. Existing tests should keep passing. Tests should pin down that 200 succeeds and that a non-200 status yields an empty list or throws in `GetData`.